If sign-in finishes before the splash screen's thread has made its window, the splash still opens afterwards and stays on screen with nothing to close it. A stop that arrives early should keep that splash from ever appearing. A stop that comes while no splash is showing, as sign-in does before its prompt, must not block the next splash from opening normally.

As far as I can tell, SplashManager.Splash_Stop only acts on a form_Splash that already exists. If StartThread has not yet created the window, the stop is probably lost, and the thread then builds and shows the form anyway. I could make Splash_Stop wait until the window exists before closing it, but that would block the sign-in thread on the splash thread. I would rather have the stop leave a mark that StartThread checks before it makes or runs the form, so it returns early and leaves form_Splash null. Splash_Display then has to clear that mark. Otherwise the stop sign-in issues before its prompt would swallow the splash it shows while signing in. The exact fields and locking inside SplashManager still need a look.

The tests should cover both sides of this. In the first, I call Splash_Stop and then run StartThread on its own background thread. The thread must end within five seconds and form_Splash must stay null. If a form does appear, the test closes it through KillMe so it does not leak into other tests. In the second, I call Stop and then Display, and wait up to five seconds for a form with a created handle. I then stop it again and assert it appeared.